The dialog layout code in Talk is hard to read and easy to break. In the choice postfix the player's dialog box is held in a variable called `noun` and the character's box in one called `rival`. Elsewhere the layout group is called `full`, and the spacer's layout element, the reward holder, the item strip's layout and the card image have equally cryptic names. The divider and option-width maths also hardcode 402 and 400, which duplicates the column and divider sizes. I want the code to say what each thing is, and the layout must look exactly the same as it does now.

The code works, but the names fight the reader. `Choice_Postfix` fetches the "playerDialog" and "characterDialog" fields and stores them as `noun` and `rival`. Nothing in those names says which box is which. The sizing method names the box's `VerticalLayoutGroup` `full`, which sounds like a boolean about fullness. It names the spacer's `LayoutElement` `sel`, which reads like "selection". The quest card builder uses `st` for the reward holder, `grid` for a `HorizontalLayoutGroup`, and `card0` for the invisible raycast image. Anyone following the spacer or divider maths has to keep translating these back to what they mean.

The numbers cause a second problem. The comment explains that 402 is the column's 400 plus the 2-unit divider. That 402 is written out by hand in the option width, `viewW-(multi?402f:0f)`, and in the divider's `offsetMin` in two places. The divider's `offsetMax` uses -400. The class already uses `Col` and `Line` for these widths, so the literals are a second copy that can drift. If someone widens the column, the divider and the option width would silently disagree with it. I'll write these as `Col+Line` and `-Col`, and negate them where the offset needs it.

I'm choosing plain renames that mirror the field and component names. `playerDialog` and `characterDialog` match the strings passed to `F<GameObject>`. `layout` matches the name already used for the same kind of object in `Choice_Postfix`, so both methods read the same way. `spacerLe`, `rewardRt`, `stripLayout` and `cardImage` each say what the object is and what type it is. I'm not pulling the code into helpers or restructuring the maths. The aim is purely to make it readable, and a bigger refactor would make it harder to confirm the behaviour is unchanged.

The risk is in scoping. In `Choice_Postfix` there is already a local `layout`, taken from `noun.GetComponent<VerticalLayoutGroup>()`. The sizing method is separate, so reusing `layout` there doesn't collide. Inside the card builder, `sle` already exists for the strip's `LayoutElement`, and `stripLayout` must not clash with it. Every use of `full`, meaning `spacing`, `padding.top` and `childForceExpandWidth`, must move over together. That includes the quest strip height `layout.spacing+h1` and the divider bottom `layout.spacing/2`. One missed spot would either fail to compile or, worse, read a different object if a name happened to match something in scope. For the constants, I need `Col+Line` to equal 402 and `Col` to equal 400. The comment implies this, but I'll confirm the definitions before relying on them. They are probably floats; if they are ints, `Col+Line` still converts cleanly in the `multi` ternary and in `new Vector2`.

Nothing outside these methods should need to change, since every renamed variable is local. The fields `current`, `column`, `spacer`, `divider`, `questItems`, `leaveBtn`, `padRight` and `padBottom` keep their names. The comments that quote 402, 658 and 1060 stay accurate as long as the constants hold those values.

This should be checked visually, not with new logic tests. I'll open an NPC hub dialog with quests and without quests. The divider should sit at the same horizontal offset and end at the same height above the leave row. Options should get the same width beside the column, and the character box should keep the player box's width. The spacer should still appear only when the column is taller than the options. If the layout is captured at a known resolution, the divider's `offsetMin` and `offsetMax` should read exactly (-402, y) and (-400, -22) as before.